The player reflection probe renders wrong. Its solid clear colour comes out blown-out white instead of mid-grey. When probe reflections are on, the probe renders a simplified layer set instead of the full reflection layers. The probe's cubemap is also never freed when the component is destroyed, so it leaks. Reflections should look correct, and destroying the component should release the cubemap.

The probe setup assigns backgroundColor as new Color(128f, 128f, 128f, 128f). Unity's Color takes components in the 0–1 range, so those values saturate to white. The intent was probably mid-grey with half alpha in byte terms, which is 0.5f per channel. I could use Color32(128,128,128,128) instead, but writing 0.5f keeps it consistent with the float Color already used. In the branch that enables the probe, refreshMode is set to EveryFrame and cullingMask is set to LayerMasks.reflectionProbeSimple. Under that branch the mask should be LayerMasks.reflectionProbe. I am leaving the else branch alone for now; its mask choice still needs a look.

OnDestroy currently only unregisters RunLateUpdate from GameEvents.LateUpdate. OurCubemap is a Unity object, so it is not garbage-collected and must be destroyed explicitly. I should check that Destroy copes if OurCubemap was never created. The existing test for the enabled-probe frame already checks enabled, refreshMode and two probe renders. It should also assert that cullingMask equals (int)LayerMasks.reflectionProbe, so a regression to the simple mask gets caught.